Scrollbar thumbs are drawn too short, or not at all, when the scrollbar sits anywhere other than at the top or left edge and the thumb reaches the end of the track. The thumb should fill exactly to the track's end, whatever the track's offset. A related frame-drawing path should also start at the right vertical position when it is scaled down.

In the vertical scrollbar drawing routines, the thumb starts at yy = y + value*h/(maximum+1) and has length hh. When yy + hh runs past y + h, the code clips it with hh = h - yy. That mixes a relative track length with an absolute coordinate. It only works when y is 0. For any positive y the thumb is cut short by y pixels, and the hh <= 0 guard can then make it vanish completely. The existing comment even admits that a nonzero y shortens it further. The horizontal routine has the same flaw with ww = w - xx. The clip should be the distance from the thumb's start to the track's end: y + h - yy, or x + w - xx. I fix all three sites the same way and drop the comment that describes the old behaviour. The empty-result early return stays as it is.

In the frame path where w < FRAME_TIME, the code pushes a scale matrix and calls BeginLocalCoordination(ref x, ref bottom). That rewrites bottom into local coordinates, but y keeps its old global value. I set y = bottom so later drawing in that block uses the local origin. Whether that is the right anchor still needs a check against how y is used further down.

Tests should cover a track with nonzero y or x where the thumb overflows the end. The thumb should end exactly at y + h or x + w, and a thumb that is only partly clipped should still be drawn.